Across the node menu code, locals and parameters named `num` or `results` don't say what they hold. `num` is variously a count of active animations, a star count or a loop bound, and `results` shadows a field. Rename them to say what they count so the code reads clearly, with no change in behaviour.

In the star animation code, the update loop stores `animations.Actives.Count` in a local called `num` and walks backwards from it, since Despawn removes entries during the loop. `AnimateStars` also takes a parameter `num` as its loop bound over `targets`. That bound is separate from the `numSinceLastOpen` tracking, yet the similar prefix blurs the two. I'll rename the local to `activeCount` and the parameter to `count`. The backwards iteration and its comment stay exactly as they are, because the snapshot-then-reverse pattern is what keeps removal safe. The bound need not stay a local, since the for initializer reads it only once before the loop.

To stay consistent I'll apply the same renaming elsewhere. In the raycast helper, the local `results` shadows the `this.results` field, so it becomes `hitCount`. The gate's `CanAddStars` and `AddStars` parameters become `count`. `AddStars` assigns rather than adds, and its doc comment already says so. Parameter renames in C# only break named-argument call sites, so I should search for `num:` usages before changing anything. Behaviour is unchanged, so the existing tests should still pass as they are.